In the textile till's options menu, most buttons do nothing when pressed. Only return, modify, change customer, presupuesto and exit work. The "borrar" button does not delete the sale in progress. Expenses and closing count do not open. The day-count labels next to the sliders show nothing when the menu opens. Help does not open the manual. Cash float, notes, pending alterations, discount vouchers and gift cards give no feedback at all. Every button should respond: either tell the till what to do on close, open its module, or clearly say its module is not available.

Today frmOpcionesCaja wires only a handful of its buttons. The ones that tell the till what to do when the menu closes go through Elegir, which leaves the chosen word in Accion: "presupuesto" and the other return, modify and change-customer choices. cmd_Salir closes the menu. Everything else on the form has no handler: cmdBorrar, cmdGastos, cmdConteoCierre, cmd_Ayuda, the five buttons for cash float, notes, alterations, vouchers and gift cards, and the form's Load. So the menu looks complete but half of it is dead. The three slider labels, lbldiasCad, lblDiasTarjetaRegalo and lblDiasDevolucion, are never filled.

Deleting the current sale belongs to the till, like the other post-close actions. So cmdBorrar should go through Elegir("borrar") rather than touching the sale from this form. I still need to check that the caller of the menu acts on Accion = "borrar". Otherwise the button closes the menu and nothing happens.

Expenses and closing count are real modules, GastosRetiradas.frmGastos and ConteoCierreCaja.frmPrincipal. Probably the drinks till opens them the same way. I open each modally inside a Using block, passing the connection, document series, number and receipt type from GlobalState, so I need Imports Billing. Before relying on those constructors, I want to confirm they take those four arguments in that order.

Cash float, notes, alterations, vouchers and gift cards have no module to open. I'd rather not invent behaviour or leave them silent. So one handler covers all five clicks and shows the ModuloAusente window with the button's own text, so the user sees which option is unavailable. I need to confirm that window takes a string.

Help builds the manual path from Application.StartupPath plus a StringTable text. It starts the file only if IO.File.Exists. A missing manual then does nothing instead of throwing from Process.Start.

On Load, the three labels take CStr of their sliders' Value. The sliders themselves probably have no change handler yet, so the labels only reflect the starting value. That is worth a look later.

A test should pin down several things:
- Pressing Borrar leaves Accion as "borrar" and closes the form.
- After Load, each label equals its slider's value.
- Each not-included button opens the notice with that button's caption.
- Help with no manual file raises nothing.